Several methods in the favorites code are awkward to read. They declare locals at the top, set them to null and then assign them again on a later line, and they copy foreach loop variables into outer variables for no reason. This affects building favorite stations from ids, removing and moving favorite stations, and renaming a favorite list. The noise hides what each method actually does and makes review and later changes harder. These methods should read cleanly, with each variable declared where it is first used and scoped to where it matters. Behaviour must not change at all.

CreateFavoriteStationsFromId, RemoveFavoriteStations, MoveFavoriteStation and RenameFavoriteList all share one shape. Locals are declared up front, often initialised to null and then assigned on the next line or a few lines down. In CreateFavoriteStationsFromId, smap, server and stationId sit outside the branch and the loop, and the loop variable i is copied into stationId before every lookup. RemoveFavoriteStations does the same with fav for the inner loop variable f, and copies i into a stationId declared inside the loop. None of these outer variables is read after its loop or branch ends in the code I can see, so the extra scope adds nothing. It only makes the reader check whether a value leaks out.

My plan is to declare each variable at its first assignment and in the narrowest scope that works. I will name the foreach variables stationId and fav directly and drop the copies. smap and server move inside the CurrentFavoriteList null check and the loop. oldFavList and newFavList in RenameFavoriteList are declared where they are created, with newFavList inside the if. I am not reordering anything: in RenameFavoriteList, the repository rename still runs before the old list object is built, and the lock on smap and the null check on server stay as they are. In MoveFavoriteStation I only merge the declaration and creation of modified. I leave i alone, because it is probably used across the rest of the method.

The same pattern shows up in the converter that turns favorites into WeaveBasicObject and back, and in the date helpers. I am cleaning those up in the same style, so the related files read alike. The unsafe pointer code stays unsafe. Moving a pointer declaration into a block changes nothing about how it is used.

A test should pin down that nothing changed. For the same station ids, CreateFavoriteStationsFromId should return the same favorites in the same order, and ids whose server lookup returns null should be skipped. When CurrentFavoriteList is null, it should return an empty list. RemoveFavoriteStations should still remove only the first favorite matching each id, because of the break. Renaming the current list should still append the new list and select it.